The modal configuration for dangerous burden and fractioned dangerous burden cannot hold different settings. Editing one changes the other, and when a formulary is loaded, whichever element appears last overwrites the first. Each of these two burden types should keep its own independent configuration, so fractioned loads can be configured separately from regular dangerous loads.

Right now the FractionedDangerousBurden property reads and writes _dangerousBurden, which is the same field that DangerousBurden uses. The two properties are aliases for one ModalConfigDangerousBurden instance. Any change made through either is visible through both, and during XML deserialization the later element silently replaces the earlier one. The doc comment even describes this shared behaviour, so it is a known quirk, not an accident hidden somewhere else. The fix is to give FractionedDangerousBurden its own field, initialized to a new ModalConfigDangerousBurden the same way the other fields in the class are. That keeps the property non-null by default, like its siblings. I also need to update the summary comment so it no longer describes the shared storage.

One edge case: existing serialized data probably already has the two elements written with identical content, since saving would have emitted the same object twice. That data should still load as two equal but separate objects. A test should set different values through each property and check that they stay independent. It should also deserialize XML that contains both elements with different content and confirm that each value survives. Any callers that relied on the aliasing still need a look.